Starting music through the fade-out/fade-in transition breaks when no song is playing yet. The coroutine reads the volume of the current audio source right away and throws a null reference, so the new song never starts. The transition should work from silence by skipping the fade-out and just fading the new song in. The fade-in should also always rise to the song's proper default level, not to whatever volume its source happens to have.

InternalFadeOutFadeIn assumes currentlyPlayingClip is set. It reads its volume, lerps it to zero, stops it and restores its volume. With nothing playing, the first read throws. I guard the start volume, add a null check to the fade-out loop condition, and put the Stop and volume restore inside an if. The fade-out then simply does not run, and SetNewMusic plus the fade-in proceed as before. I prefer this to an early branch that calls a separate fade-in routine because the fade-in logic stays in one place.

The fade-in target has a second problem. It is taken from currentlyPlayingClip.volume right after SetNewMusic. That is only correct if the source's volume was left at its normal level. If an earlier fade was interrupted, or the volume was changed elsewhere, the song fades up to the wrong level, possibly zero. Reading the target from mDefaultVolumes keyed by the source ties it to a stable value. I still need to confirm that mDefaultVolumes is filled for every source SetNewMusic can select, because a missing key would throw. A test should start a transition with no current song and check that the new song plays and ends at its default volume. A second test should switch from a source whose volume was lowered and check that the next fade-in still reaches the default.